When the app starts and lands on the home page, the home status rows get redrawn immediately, ahead of the redraw that start-up performs at its end. Only opening home from the sidebar should redraw them right away; the start-up landing should wait for start-up.

Right now ShowClassicHomeContent does two jobs. It sets up the home page: title "首页", an empty subtitle, and the active nav button set to HomeNavButton. Then it fires RefreshHomeStatusAsync without awaiting it. The start-up landing probably goes through the same method, so the status rows are drawn once while start-up is still running and again when start-up ends. The early pass is wasted and may show half-ready state. The fix is to make ShowClassicHomeContent only show the page, like the other page handlers, and have HomeButton_Click start the refresh itself, still fire-and-forget with a discard. I could instead add a "refresh" flag to ShowClassicHomeContent, but keeping the click handler responsible is simpler and matches the other pages.

Any other caller of ShowClassicHomeContent that relied on the implicit refresh would lose it, so each call site needs a look. I also need to update the ShowClassicHomeContent doc comment and add one to HomeButton_Click to describe the new split of work. A test should check two things: a sidebar click triggers exactly one status refresh, and landing on home at start-up triggers none until start-up finishes.